When any handler in GameClientAdapter catches an exception, the error log can fail instead of recording it. If the exception text contains curly braces, for example a message quoting JSON or a stack frame with braces in it, the logging call throws a new exception from inside the catch block. The original error is then lost, and the new one escapes a handler that was meant to contain failures. Exceptions caught in these handlers should always be logged word for word, whatever characters their text contains, and logging should never raise errors of its own.

Each of these GameClientAdapter methods wraps its work in a try block. The catch block logs the failure with outputLog at EGameLogLevel_0, passing string.Format(e.ToString()) as the message. A few catch blocks then return, and the rest simply end. The intent is plainly to log the exception and carry on, so the handler has to be the one place that never fails.

The cause is the call to string.Format with one argument. That call does not just copy its input. It parses the text as a composite format string. Exception text is not under our control. A message can quote a JSON payload, include a dictionary dump, or carry anything with "{" or "}" in it. Any brace that is not a well-formed placeholder, or a placeholder such as "{0}" with no argument to fill it, makes string.Format throw FormatException. That happens inside the catch block, so the original exception is dropped without being logged and the FormatException leaves the method. Whatever called into the adapter then sees an unexpected error, which is exactly what the try/catch was meant to stop. Where the text has no braces, the call just returns a copy of the string, so it adds nothing there either.

The fix is to pass e.ToString() straight to outputLog. There are two other ways. One is string.Format("{0}", e), which is safe but keeps a formatting step that does nothing. The other is to escape braces before formatting, which is more code for no gain. Nothing is being put into a template here, so the string should go through unchanged. I won't add a helper just for this either. The call is already one line, and a direct call at each site is easiest to read.

For edge cases, e is never null inside a catch clause, so e.ToString() is always safe. Empty messages, braces, format-like text such as "{0}" or "{name}", and multi-line stack traces all pass through verbatim. The level stays EGameLogLevel_0 everywhere, and the return statements in the catch blocks that have them stay as they are. One catch block has an odd space before its leading tab. I'll leave the whitespace alone so that only the message argument changes.

This has to be applied to every catch block in this file that uses the pattern, not just some of them, or the same failure stays hidden in the handlers that are missed. GameClientAdapter is a partial class, so its other parts probably contain the same string.Format(e.ToString()) idiom, and they still need a look. The same goes for other outputLog calls that pass runtime text through string.Format with no arguments.

A test should force one of these handlers to catch an exception whose message has an unmatched "{" and also a "{0}" token. It should then check two things: that nothing escapes the method, and that outputLog gets a string exactly equal to e.ToString(). A second case with a plain message should confirm that the logged text is still identical for the usual case.